Two bugs in UIControls. First, when the singleton is created on demand, it is the registered transform that gets hidden in the hierarchy, not the new "UIControls" host object. Second, a two-finger gesture starts when only the first finger touches the target. Both fingers should have to land on the same target.

In the lazy-creation branch, when there is no Instance, I create a GameObject `g` with a UIControls component. The code then sets `t.hideFlags = HideFlags.HideInHierarchy`, where `t` is the transform being registered. So the user's object disappears from the hierarchy while the helper object stays visible. The comment there treats this as intended, but it is backwards. The flag belongs on `g`, next to `DontDestroyOnLoad(g)`.

In the touch handling, `gesture` is set by the first ray. The second raycast only runs while `gesture` is true, but nothing ever resets it. So if the second ray misses, or hits a different transform, the gesture still starts. I could add an else branch for each failure case, but it is simpler to clear `gesture` inside the guarded block before casting and let only a hit on the same transform turn it back on. That needs braces so the reset and the raycast sit together under `if(gesture)`.

Tests should cover four cases: both fingers on the target starts the gesture; the second finger on empty space does not; the second finger on another object does not; and the created host object, not the registered transform, carries HideInHierarchy.